The printed church roster shows only the grid of dates, duties and people. Anything chosen for after the grid is left off the page: the teams ticked in Team Setup with "Display Team Members after the Grid", and the message typed in Roster Setup with "Include Message". A church that writes a note to its volunteers, such as asking them to swap with a friend if they can't come, never sees it printed. The roster should print those teams and the message after the dates, each in the alignment chosen for it. The automated run should be able to set a message so that this can be checked.

The report side now reads Roster Setup's comment settings and Team Setup's team display settings. The step driver, though, never opens Roster Setup. Once the church roster's dates are set, it goes straight to Team Setup and then loops three times through contact setup, saving on the first pass and loading on the second. A test therefore has no way to put a message on the roster. I plan to carry the text in as a run option written "message:TEXT", the same way other options such as "members" already reach the driver. The driver presses the Roster Setup button only when such an option is present, so runs without it follow the same path as before.

The dialog is handled the way its neighbours are. The window dispatcher gets a case for Pre_Flight_Roster_Setup that waits with When_Active until the dialog is active. It then ticks Include_comment, types everything after the eight-character "message:" prefix into the message box, picks O_Right and presses Btn_Close. I could have set the controls' values directly, but Click_On, Type_In and Press go through the same events a user would trigger. That way the settings are saved exactly as they are in real use, and that saving is what the report depends on. Choosing Right rather than leaving the default also exercises the alignment the report copies onto its message text box.

Later in the flow, on contact_step 2, the driver changes the dates before Load by choosing index 1 for start. I will pick the last start item instead. That choice does not depend on how many dates a given run offers, and it still differs from index 0, which was set before the save. Otherwise the DATES line would not show whether Load restored the saved selection. This holds only when there is more than one date, and that is probably the case in these runs. It still needs a check against the other tests that assert on DATES.

The test should run the Church Roster report with "members" and a message. It should require no ERROR, and the page text should show the team name, a member, and then the message text, all before the page footer. Before this change the page held only the dates.